The channel keys our app generates are not the version 4 dynamic keys Agora expects, so Agora probably rejects them and calls cannot join a channel. Key generation should produce exactly the key Agora's own sample inputs give, so channel joins work.

Right now ChannelKey signs, with HMAC-SHA1 keyed by the app certificate, a string made of the app id, the timestamp, the eight-digit hex salt, the channel name, and the uid and expiry as plain decimals. The version 4 format signs the same fields in the same order, with two differences: the text starts with the "ACS" prefix, and the uid and expiry are written as fixed ten-digit numbers. Without these, every signature we produce differs from the one Agora computes. So I only need to change how the signed content is built. The salt formatting, the HMAC and the lowercase hex stay as they are, and so does the key assembly after the signature.

Padding with ToString("D10") keeps small values such as a uid of 0 at ten characters, and large uids like 2882341273 fit exactly. A test should pin one key down completely: Agora's sample app id, certificate, channel, timestamp, salt, uid and expiry, checked against a key worked out separately from the app. That way any mistake in order, prefix or padding fails the test.